Each time the credits panel is set up, its start-close and end-open animation handlers get attached again. Opening the credits more than once makes each handler fire several times per animation. Those handlers should run exactly once per animation, however often the panel is shown.

SetupCreditsPanel resizes dxPanel1 to the listbox and moves it to the listbox's location. It sets the version label and then subscribes dxPanel1__OnStartCloseAnimation and dxPanel1__OnEndOpenAnimation to the panel's _OnStartCloseAnimation and _OnEndOpenAnimation events. Because this runs on every call, repeated calls stack duplicate delegates, so each animation event probably triggers the handler multiple times.

The simplest fix is to unsubscribe both handlers right before subscribing them. In C#, removing a delegate that isn't attached is a no-op, and removal matches by target and method. So this works on the first call and stays idempotent afterward. I could instead move the subscription to a one-time initialization or guard it with a flag. But keeping it local leaves the method self-contained, so I'll update the doc comment to match. A test should call SetupCreditsPanel several times, trigger one open and one close animation, and confirm each handler runs once.